The meat in the SP cooking step turns cooked too early or never. Any collision on the cooking object, not only ones with SP_Meat_1 pieces, advances the count. If the fortieth hit is with something else, the cooked swap never happens. Cooking should depend only on meat contacts.

Right now SP_Cook.OnCollisionEnter2D increments count on every collision, before it checks the tag. Only then does it test whether the other object is tagged SP_Meat_1 and whether count equals 40. Hits from anything else still push the counter forward. The comparison is exact equality and the counter only rises. So if the fortieth increment comes from a non-meat collision, no later meat hit can ever see 40, and the sprites never swap. Meat also cooks after fewer than 40 meat contacts. The fix is to move the increment inside the SP_Meat_1 branch. Then the counter means "meat collisions", and the existing equality check still limits the swap to at most once.

I considered changing the check to count >= 40 instead. That would fire on every meat hit after the threshold and would still count non-meat hits, so I'm keeping the equality check. The header comment must be updated to match. G_Cook has the same pattern with G_Meat_1 and needs the identical fix, including its summary on count. Other cooking scripts probably share the pattern and are worth a look. A test should check that non-meat collisions leave count unchanged, and that the cooked swap fires on the fortieth meat collision no matter what other collisions came between.